The background worker that runs queued requests in async mode is built, configured and hooked up in two separate places: once at initialization and again whenever a new run must start while the previous worker is still counted as busy. Both copies set the same progress and cancellation options and attach the same three event handlers. They have to stay identical, and a change made to one but not the other would quietly make a replacement worker behave differently from the first. I want a single place that defines how this worker is set up, with no change in behaviour.

Today the initialization path resets m_bStop and m_bAsyncRun, then creates a new BackgroundWorker into m_oWorker. It sets WorkerReportsProgress and WorkerSupportsCancellation to true and wires DoWork, ProgressChanged and RunWorkerCompleted to this instance's handlers, before creating the cancel and output queues. Later, when not in sync mode, the start path checks m_oWorker.IsBusy. If the worker is busy it repeats exactly the same six statements, then calls RunWorkerAsync. The comment there explains why: the last worker still counts as busy until its completion has reached the thread that started it, and that may be the calling thread itself, so a fresh worker takes over. The duplication is purely textual, and nothing about timing needs fixing.

I'll pull the construction into one private method, CreateWorker. It assigns m_oWorker and configures and wires it, and I'll place it next to the queue fields and the DoWork background loop it drives. Both sites call it. Alternatives such as reusing the busy worker, or reordering the busy check, would change the behaviour the comment describes, so I'll keep the IsBusy guard and just collapse its body. Having the method assign the field rather than return a worker keeps both call sites to one line. It also matches how the rest of the class works directly on m_oWorker. The old busy worker is simply replaced, as before. Its handlers still point at this instance, so its pending RunWorkerCompleted still arrives just as it does now.

No other code needs touching. A test should confirm that after initialization, async requests still report progress and complete. It should also cover a second request issued while the previous worker is still busy, for example from inside a completion handler. That request should start on a new worker and raise the same events, and cancellation should still be honoured.